Searching lessons with a keyword fails on the server. The item-level part of the query filters on Target and Native, but these are not database columns, so the query cannot be translated. A search such as "#travel Tokyo" should return matching lessons, including ones where only an item's stored text contains the word.

For each keyword, the search applies a LIKE filter on LessonTitle, on Memo, and on the lesson's Items, using i.Target and i.Native. Target is only a property that reads from TargetChunks, and the native text lives in translations, so EF cannot map either one to SQL. That is the cause of the failure. The fix within this lambda is to search the column that actually holds the item text, TargetChunks, guarded against null the same way Memo is. Searching native text would mean joining the translations table. I am leaving that out for now and will write the reason in a comment, so nobody adds Native back.

A test against the real PostgreSQL should pin this down. It needs lessons tagged #travel where "Tokyo" appears only in the title for one lesson and only in an item's TargetChunks for another. It also needs decoys that match just the tag or just the word. The test should check that exactly the two lessons that match both are returned, and that hashtags are parsed from Memo.